On the printed treatment sheet, lower-jaw bridges come out with their first and last teeth swapped. A bridge on 33–35 should read from 33 to 35, left to right as the chart is drawn, like upper bridges do. The print model needs to list lower bridges in the order the bridge display expects, so lab staff see correct bridge endpoints.

GetBridgesInTreatment walks each jaw and collects runs of neighbouring teeth joined by mesial connectors, where a connector joins a tooth to its neighbour towards the middle of the jaw. Each run of more than one tooth goes straight into a new ToothBridge in whatever order it was gathered. For the upper jaw that order already runs from the patient's right (18) to the left, which is what BridgeInfo wants. For the lower jaw the traversal probably goes the other way, so a lower run reaches ToothBridge reversed and FirstToothID and LastToothID swap. I don't want to change the traversal itself, because the mesial-connector joining logic depends on walking direction. I also don't want to change ToothBridge or BridgeInfo, because other callers may rely on them. The smallest fix is to reverse only the lower runs when building the bridge, using Enumerable.Reverse so no list is mutated. I still need to confirm that ToothBridge takes an IEnumerable and not just a List. I'll also update the doc comment to state the order for each jaw.

The existing test assumes there is only one bridge, so it must pick the upper one by IsUpper. I'll add a lower bridge: 33 crown, 34 pontic with a mesial connector, and 35 crown with a mesial connector, all in gold. The test should assert that its first and last teeth are 33 and 35. The upper bridge's description and length of 3 should stay as they are.